The scheduling settings form has three problems. Drawing items in the scheduling groups combobox creates brushes that are never released, so GDI resources leak each time the list repaints. When no scheduling group has been saved yet, the form tries to select a non-existent group rather than loading the user's own groups. Also, limiting the selected modalities to the protocoling org structure has no effect, so studies from modalities outside that structure still count. The form should release its drawing resources, start properly with no saved group, and filter modalities correctly.

In SchedulingGroupsCombobox_DrawItem, myBrush already holds a brush when the item is selected or hot-lit. The code then replaces it with a new white SolidBrush without releasing the first one. After DrawString, nothing is released at all. I will dispose the old brush before replacing it and dispose the final one after drawing. One thing still needs a look: where myBrush is first assigned, and in the else branch. If either place uses a shared system brush such as one from Brushes, disposing it would throw. Every path has to create its own brush for this to work.

When the form restores its state, it assigns State.ModalityScheduleGroupKey to schedulingGroupsCombobox.SelectedValue. That runs the selection handler. When the key is -1, meaning no group is stored, this probably matches no item, so the user's groups are never loaded. I will only assign the value when the key is not -1 and otherwise call LoadUserModalitySchedulingGroups. LoadProtocoOrgs and the rest of the restore still run on both paths.

The filtering bug is subtle. FilterModalitiesByProtocolingOrgStructureKey builds a new list with a join and assigns it to SelectedModalitiesKeys, which is probably the method's parameter. Reassigning a parameter is invisible to the caller, so the filter never reaches the caller. I will use RemoveAll so the list changes in place. The join could also emit duplicates if the matching keys repeat; RemoveAll does not. Mutating in place has a cost, though: the caller passes SelectedModalities directly, and if that property returns a backing list, the form's own selection would shrink. So the caller will pass a copy instead. A test should check that the invalidated studies are limited to matching modalities, that SelectedModalities is unchanged afterwards, and that the form opens with the user's groups when the key is -1.